Many Android UI source files in the Taltedex app carry `using` directives for namespaces they no longer reference. These directives clutter the headers, cause compiler/IDE warnings and make real dependencies harder to see. The files should import only what they actually use, and behaviour should stay the same.

This file imports `Fenrovo.CompactFramework.DataService` and `Fenrovo.CompactFramework.UI.StandardDialogs`, and has a `using static` of `ActionBarStyleProvider`. From what I can see, nothing in the file uses them any more, probably because earlier refactoring moved that functionality into presenters or other helpers. The same kind of leftover shows up across the customer, synchronization, prices, reports and common files. In those files it includes `Presentation.Data`, `UI.Controls.Selection`, `Widgets`, the `Fenrovo.Core` namespaces and others. So I am doing one sweep over all of them instead of fixing each file separately.

I will only delete directives and leave all code untouched. The `using static` needs care. If any member of `ActionBarStyleProvider` is still called without qualification, removing it breaks the build. The other trap is an extension method or an ambiguous type name that only resolves through a removed namespace. The build is the test here: the project has to compile with no new errors. Since only imports change, runtime behaviour should be the same, and a quick smoke run of the affected screens is enough.